The institution PDF report exports no longer build against the PDF library the project now references. Everywhere the code picks a predefined colour (black, blue, red, gray, white, light gray) for fonts, separator lines, header cell borders or the stamped page frame, it uses names the library does not provide. So the report view models fail to compile and no report can be generated. I want these exports to build again and to produce the same PDFs as before: same colours, layout, header and footer. The same problem probably exists in other report view models, so all of them need fixing.

This export builds its fonts from a Verdana base font loaded with CP1252. They are a 14-point heading font, several 10- and 12-point fonts in black, blue and red, and a gray "confidential" font. It also builds a gray LineSeparator paragraph, a header table whose cells have white borders so they look borderless, and a stamping pass. That pass draws light gray rules near the top and bottom of each page and then strokes a black rectangle around the content area. Every one of these colours comes from an upper-case static on iTextSharp.text.BaseColor: BLACK, BLUE, RED, GRAY, WHITE and LIGHT_GRAY.

The problem is that the BaseColor the project now compiles against probably exposes its predefined colours under Pascal-case names: Black, Blue, Red, Gray, White, LightGray. The upper-case members don't resolve, so the build breaks at each use. Nothing about the colours themselves needs to change. Only the member names that reach them are wrong.

I could avoid the named members entirely and build the colours from RGB, with new BaseColor and explicit component values. That would not depend on the library's naming, but it adds magic numbers. It also risks small shifts if my values don't match the library's exact gray or light gray. A shared helper class of colour aliases is another option, but it adds a layer for what is only a rename. Switching to the Pascal-case members keeps every call site meaning the same predefined colour as before, so the output should be unchanged. It also matches what the other institution view models need.

The rename has to follow the library's spelling exactly, and LIGHT_GRAY is the case most likely to go wrong: it becomes LightGray, not Lightgray or LIGHTGRAY. I will leave the other upper-case identifiers in this file alone, such as Font.NORMAL, Element.ALIGN_LEFT, Element.ALIGN_RIGHT and BaseFont.CP1252. I still need to confirm they compile against the new reference. If the compiler flags any of them, they need the same treatment. The CreateFont call here passes a literal true for embedding, while other files pass BaseFont.EMBEDDED. That difference doesn't matter for this fix, and I'll keep it as it is.

The same pattern appears in sibling view models in the same namespace, in both the font blocks and the header cell border assignments. Other report files probably use it too. I'll search the solution for every BaseColor member written in upper case, including fully qualified iTextSharp.text.BaseColor uses, any using-aliased forms, and any place outside this namespace. One missed spot is enough to keep the build red. The hard-coded Verdana path and the page-stamping geometry stay as they are, because this work is only about colour references.

The first check is that the solution compiles cleanly with no remaining upper-case BaseColor references. Beyond that, a useful test generates one of these reports and inspects the PDF. The header text should be blue, the header cell borders white, and the confidential header and footer text gray. The horizontal rules should be stroked in light gray and the content-area rectangle in black. Comparing that output with a report produced before the update would confirm the rename changed no colour. That matters most for gray and light gray, where a wrong name could compile and still render differently.